The shared print views that build the PDF reports are still written against the original MigraDoc and PdfSharp libraries. The project is moving its PDF generation to the Core editions of these libraries, and the report code has to follow. Until it does, the views reference namespaces that no longer match the packages being used. The reports should keep producing the same tables, merged title rows, vertical cell alignment and embedded base64 drawings as today, only on top of the Core libraries, with no change to layout or content.

This print view puts together a report table with MigraDoc's object model. A title row spans the full width by merging across 13 further cells, rows get a fixed 8mm height and centred vertical alignment, and further down a drawing produced by getPictureFlaeche is embedded as a base64 image. Its height is rigY, which is 132 unless DuebelListe has more than three entries, in which case it is 96 plus twelve per entry. A cell width is worked out from "30mm" converted to points. All of this relies on MigraDoc.* and PdfSharp.* namespaces, and several places spell them out in full, such as MigraDoc.DocumentObjectModel.Tables.VerticalAlignment, the Unit cast and the Shapes.Image declaration.

The need is the library switch. MigraDocCore and PdfSharpCore have the same type names under different root namespaces, so the usings and every fully qualified reference have to point at MigraDocCore and PdfSharpCore. I am keeping the fully qualified forms rather than relying on the plain type name. VerticalAlignment is also a WPF type, and Image exists in more than one namespace, so a short name could become ambiguous. The other views also spell out VerticalAlignment in full, and here swapping the prefix is the smallest edit.

I also drop the SharedLib usings this file no longer needs: Properties.Languages, Services, SharedClasses and SharedClasses.HilfsClasses. That has to be checked by building, because a missing extension method or static import only shows up at compile time. The other print views need the same treatment. I still need to confirm whether the Core packages offer equivalents for MigraDoc.Rendering.Printing and PdfSharp.Pdf.Printing, since those appear in other views. The package references in the project file have to change as well.

The main check is a build with no leftover MigraDoc. or PdfSharp. references. After that, I would generate a report and compare it with one from before the switch. It should keep the merged title row, the 8mm centred rows, and the embedded drawing at the expected size for anchor lists of three and of four or more entries. It would also be worth confirming that the "base64:" image source still renders under MigraDocCore.